The PlayMaker catalog actions still refer to the item wrapper types under the old PelriRixAssets.ClientModels namespace. Those wrappers should live under the project's own WeltaLin.ClientModels namespace, and every action should use that name so the project stays consistent and builds against one set of types.

This action takes an FsmArray of catalog entries. It casts catalog.Values[index.Value] to the wrapper CatalogItem, reads its catalogItem field, and copies ItemId, ItemClass and similar properties into output variables. The using directive, the ArrayEditor attribute and the cast all name the wrapper as PelriRixAssets.ClientModels.CatalogItem. Once the wrappers are declared as WeltaLin.ClientModels ScriptableObjects, each of those references has to follow. I keep the fully qualified names rather than relying on the using directive. PlayFab.ClientModels also defines a CatalogItem, and a short name would be ambiguous. A namespace alias would only hide the two types behind another name.

The sibling actions need the same rename, including the currency and display readers, the catalog fetcher that builds the wrappers, and the purchase action with its cart, payment and purchase-request wrappers. Their ArrayEditor types must match, or the cast yields null. FSM arrays saved with the old element type probably need their type reselected. A test should confirm that the catalog fetcher fills the array and that this action then reads the matching ItemId and ItemClass for a valid index.